When the XML-RPC server returns a fault during either of these two background calls, the error is silently swallowed. The user sees nothing, and the view model can stay busy indefinitely. The fault should be logged and shown to the user, and the busy state should clear so the UI recovers.

Both asynchronous calls catch CookComputing.XmlRpc.XmlRpcFaultException with an empty block. The success path marshals back through the ISynchronizeInvoke resolved from ServiceContainer and sets IsBusy to false there. A fault skips that marshalled callback entirely. Nothing is reported and IsBusy probably stays true, so the busy indicator never goes away and the user gets no hint of what failed. Rethrowing is not an option because this runs inside a background callback, where an unhandled exception has nowhere useful to go.

In each catch I'll keep the exception variable and pass it to ExceptionHandling.LogAndDisplay. Then I'll reset IsBusy through the same ISynchronizeInvoke.Invoke pattern the success path uses, so the property changes on the UI thread. One thing still needs a look: whether LogAndDisplay is safe to call off the UI thread, or whether it marshals on its own. Other exception types stay uncaught, as they are now. A test should force a fault from each call and check that the error gets logged and displayed and that IsBusy ends up false.